The converter writes a broken or misplaced EPUB when the inputs are a bit unusual. If the output folder is given without a trailing separator, files land beside the book folder, not inside it. A title or author containing characters like & or < makes the package file invalid XML. Image names that differ only by a dot or a dash collide on the same manifest id, and a name starting with a digit gives an invalid id. Any such inputs should still produce a valid package inside the book folder.

Today the code joins paths by plain string concatenation and assumes the working directory already ends with a backslash. The image-copy routine only notes this in a comment. CreateEPUB does append the backslash, but only after it has already called MakeFileList and written mimetype and index.ncx. So with "book" as the destination, those early writes go to names like "bookOPS\..." and "bookmimetype", next to the book folder rather than inside it. The title, author and date are put into the OPF template verbatim, so "Tom & Jerry" breaks it. Manifest item ids come from the file name with dots swapped for dashes. That makes "a.b.png" and "a-b.png" both "a-b-png", and "1.png" becomes "1-png", which is not an NCName.

My fix is to normalise the trailing backslash at the top of both the image-copy routine and CreateEPUB, and to drop the late normalisation. I will escape the title, author and date with SecurityElement.Escape. I thought about keeping name-derived ids and sanitising them, but any mapping from names can still collide. Numbering the image items as "img" plus a zero-padded index, like the page ids, is simpler and always unique and valid. The file names also go into href and into the img alt and src attributes in the page XHTML, so they need escaping there too. The uid is generated, so it needs nothing.

The test should run Main from a temp directory with "book" as the output and awkward inputs: "1.png", "a.b.png", "a-b.png", an author with angle brackets, and a title with an ampersand. It then checks that only "book" and "pages" sit at the root. It loads volume.opf as XML, compares the round-tripped title and creator, and asserts that the item ids are distinct and valid NCNames.